The local variable behind the "pawns" field is named colonistCount. The value it holds is AllPawnsCount on the current map, which counts every pawn, not just colonists. That name misleads anyone reading or changing the entry-writing code. The name should match what is actually counted.

When the game state is read, the code sets colonistCount from Find.CurrentMap.mapPawns.AllPawnsCount. The nearby comment already says so, and the value is written to JSON under the key "pawns". So the JSON key is right and only the local name is wrong: it suggests a colonist-only count that the code never computes. One option is to switch the source to a colonist-specific count so the name becomes true. I don't want that, because it changes the recorded data, while the "pawns" key and the comment both describe the all-pawns value.

So I'll rename the variable to pawnCount and leave everything else alone. That covers the declaration with its 0 default, the assignment inside the map check, and the AppendFormat call for "pawns". The output is unchanged. A test should confirm that the "pawns" value still equals AllPawnsCount, and still defaults to 0 when no map is current.